When the "use more" quick-item popup is opened with plain item data, it can reuse item info left over from an earlier opening. It may then open for the wrong item or keep stale state. An opening from item data should keep nothing of an earlier one.

The popup has two ways to open. One takes a normal item info, and the other takes an ItemBaseData. IsOpen only returns true when ItemInfo is set, has model data that allows more use, is a CNormalItemInfo, and the item count is above one. The ItemBaseData overload of OpenByItemId sets m_transPar and m_aItemData but never touches ItemInfo. Whatever an earlier call left there still decides whether the popup opens, and for which item. The simplest fix is to clear ItemInfo in that overload before storing the new data. Then that path never opens the popup, and the parent relies only on its own item info. I also reword the IsOpen comment so it says this instead of describing the stale case.

For a test, I build the popup with null parents and open it first with a CNormalItemInfo for the sword. The sword isn't used in bulk, so the popup stays closed. Then I open it with an ItemBaseData for a different id. The test asserts that ItemInfo is null and that neither IsWaitOpen nor IsShowing is true.